Running the table verification (CLS_CHK_BAL) has two problems. First, it never creates the books for customs documentation, customs regime and trailers for the SAT, GDT and VAL modules, so those Carta Porte tables are missing after installation. Second, it is not reliable when run again. Once the "Carta Porte Importación" menu and the "Importación Carta Porte" ribbon page exist, a later run does not place new items under them, for example when a module is installed afterwards. Verification should be repeatable: it should create nothing twice and attach anything new to the existing parents.

ExecuteAssemblyBookStructure gathers the book structures for each module whose book name is set. It does this with chkAud, chkGDT and chkVAL and their GetDefaultBookStruct. The three new Carta Porte tables (customs documentation, customs regime CCP and trailer CCP) each have a BAL class per module. None of them is in that list, so their books are never created. The fix is to add each one's GetBookStructure inside the same module guard, passing that module's GetAssemblyName. That way they are only built when the module itself is present. I keep them next to the default structures rather than folding them into GetDefaultBookStruct. The module classes probably serve other callers, and I don't want to change what those return.

The menu block is the harder problem. Each step calls VerificationName and then branches on the `result` field it sets. When `result` is 0, no DBNIVMEN00 row exists and CreateMenuItem runs. When the row already exists, the function's return value is thrown away. That return value is the id of the existing item. So Nivel0, Nivel1, Nivel11, Nivel12, Nivel2, Nivel21, Nivel3, Nivel31 and Nivel4 keep whatever they held before, most likely 0. On a first run this does no harm because every branch creates its item. On a later run, though, anything still missing further down gets a parent of 0. That is what happens when a module is installed after the first verification: its items end up at the root instead of under "Diaria" or "Operativos".

The ribbon has the same flaw. page1 is only assigned when "Importación Carta Porte" is newly added. Otherwise groups added later are attached to an empty page id. The "Reportes" group has a second problem: ribbonItems is only created inside the branch that creates the group. On a rerun where the group exists, the list is never created. The later code that collects report items into it and adds them in one call would then work on Nothing and probably fail outright.

My approach is to assign the return value of VerificationName and VerificationVerifyRibbon to the level variable every time. I keep the `result` test only to decide whether to create the item, and when it does, the created id overwrites the variable. An alternative is to run a separate lookup after each existence check. I reject it because the verification call already returns the id, and a second query adds nothing. I also need to confirm that VerificationVerifyRibbon returns the id of the matching page or group, the same way VerificationName does for menu items. If it returns something else, page1 and grupoId2 would be wrong. I'll check that before relying on it. I'll also update the comment that explains the `result` branch so it says the return value is now kept as the parent. ribbonItems moves out of the branch so it is always a fresh list.

One edge case remains: the menu lookups match on the program code and option text. If the same option text exists twice, for example "Reportes" both as a menu and as a ribbon group, the lookups still apply to different tables, so nothing crosses over. The report and subset items further down probably follow the same pattern. I'll look through them for any other id that is only set on creation.

Tests should use a fresh database with all three modules installed. After one run they should check that the new books and the stored procedures exist. They should pin the row counts in the menu, ribbon, report, subset, button and layout tables. They should also confirm that each subset's buttons and menu entry join correctly. A second run must leave every count unchanged. A separate test should install a module only after a first verification, then check that its items are added once and sit under the existing parents, not at level 0.